The K-Cube DC servo's settings dialog has no Triggering page, while the brushless K-Cube offers one when its firmware supports it. The dialog factory already receives the controller's firmware version but drops it, so nothing can decide whether triggering is available. The DC servo dialog should show a Triggering page whose availability depends on the firmware, the same way the brushless cube does. The motor UI tests also need cover for the brushless cube's settings pages: its Stage / Axis page should be valid over the device's current settings, and an edit made there should reach the device.

At present `ShowSettings` in the DC servo's settings factory takes a `Version` but builds `SettingsViewModel` without it. Its own comment says the pages take no version. `SettingsViewModel` passes only the unit converter and the reset-to-defaults handler to `ConfigSettingsViewModel`, which builds the DC servo pages, the K-Cube wheel page and a Defaults page. No triggering page exists, and the firmware version that would decide one never reaches the page builder. That is the cause: the dialog is not just missing a page, it also lacks the information that page needs.

I'll thread the version through instead of having the page builder query the device. The factory already has the version, and `SettingsViewModel` is constructed from a settings object, not a device, so a constructor parameter is the obvious path. `SettingsViewModel` takes the version and hands it to `ConfigSettingsViewModel`, which stores it and adds a Triggering page with a `KCubeTriggerConfigViewModel` before the Defaults page. Triggering should be available on firmware 1.0.6 or later within the 1.x line, and on 2.0.3 or later otherwise. I'm copying the brushless cube's rule so the two K-Cubes behave alike. The comment on the factory needs to stop saying the pages take no version, and the page class's summary needs to mention triggering.

On edge cases: a major version other than 1 goes through the 2.0.3 comparison, so anything below 2 there counts as unavailable and anything from 3 up counts as available. A null version would throw when `Major` is read. I probably need to check that every caller of `ShowSettings` passes a real firmware version, and find any other place that constructs `SettingsViewModel` or `ConfigSettingsViewModel` directly, since both constructors change shape.

In the motor UI tests, the existing DC servo test builds `SettingsViewModel` the way the panel's factory does, so it now has to pass `servo.FirmwareVersion`. Otherwise it still checks the jog step size round trip. I'll also update the class summary, because the tests now cover the brushless cube's settings models as well as the DC servo's.

For the brushless cube I want a test that the Stage / Axis page is valid when built over the device's current settings, and that an edit on it reaches the hardware. The brushless dialog model refers to a message box that does not load under Mono. So the test builds the brushless `ConfigSettingsViewModel` directly from the model's unit converter, the motor's firmware version and the model, and calls `Initialize` with the settings loaded via `LoadMotorConfiguration` using device settings. `Initialize` needs an `IEditableSource`, so the test class gets a small private `Owner` whose `MarkAsModified` and `SetBusyState` do nothing.

The test has to pin down three things. First, the page named "Stage / Axis" exists exactly once and reports `IsValid`. Second, setting the `HomingSettingsViewModel` velocity to 1.5 and then calling `PutSettings` writes it back into the settings object. Third, after `model.SetSettings`, `motor.GetHomingVelocity()` returns 1.5. That covers the path from page to settings to device, not just the view model's state. The test uses serial 28000401 with the same `ListDevices` helper as the others, and stays in the "NativeDevices" collection so it doesn't race the other device tests.